Loading and saving XML list files in the image library's model does not reliably use .NET's standard XML serializer, because the bare XmlSerializer name can bind ambiguously or to the wrong type. Both paths should use the framework serializer so list files, including the new symbol list, still load and save.

Today the load path reads the file into an XmlDocument with XmlResolver set to null. It then builds a serializer from the bare name XmlSerializer over this.GetType() and deserializes a temporary instance whose collection is kept. The save path builds the same serializer, writes through a StreamWriter and closes it. The simple name XmlSerializer probably now collides with or binds to something else reachable from the DYMO.ImageLibrary namespaces, as more model types like the symbol list and the shared list interfaces join the project. I still need to check which type causes this.

Rather than adding a using alias at the top of the file, or renaming whatever clashes elsewhere, I'll spell out System.Xml.Serialization.XmlSerializer at the two construction sites. That fix is local, leaves the file's imports alone, and cannot change how other code in the file resolves names. Behaviour should be identical, since it is still constructed over this.GetType(), so a derived list such as SymbolFile serializes with its own runtime type and root attribute. A test should round-trip a SymbolFile: save it, load it back, and check that the items and their Unicode values survive.